When the program connects to the generator it resets the instrument instead of showing what the instrument is already set to. Connecting should read both channels' current settings into the window. The channel source read-back has to be correct for that to work. Today it can pick an amplitude unit the combo does not have, and then it fails. It does not show the DC offset it reads. It stores the output state and the load in a form the rest of the program does not expect. It leaves frequency and amplitude shown in the wrong units. Users need to see, and keep, the instrument's real state.

Connect is going to call ReadSource1 and ReadSource2 in place of the reset, along with the modulation, sweep and burst reads. These two routines therefore have to be right on every connect. In each routine the amplitude-unit Select sets Ch1cobAmpl or Ch2cobAmpl. In the VRMS case it picks index 2 when the amplitude times 0.3535 is above 1, and index 1 otherwise. In the remaining case it picks index 1 above 1 and index 3 otherwise. The amplitude combo only holds mVPP at index 0 and VPP at index 1, so indices 2 and 3 are out of range. Either one throws and lands in the Catch, which shows a MsgBox and stops the read part-way. I'll keep every choice within 0 and 1. The VRMS branch picks index 1, and the small-amplitude VPP case picks index 0 (mVPP). I'll also replace the old comment that describes indices 2 and 1.

The offset is read into ChannelOne.Offset and ChannelTwo.Offset, but Ch1DCNum and Ch2DCNum are never updated, so the DC box keeps whatever it held before. I'll assign the value straight after the query. That assignment can throw if the returned offset lies outside the NumericUpDown's Minimum and Maximum, and the control's range still needs checking against the instrument's limits. If it does throw, the existing Catch still reports the error and sets IsSendOK back to True.

The output state is stored as Val(OUTP), a number. The ON/OFF indicators and the code that sends commands probably compare Output against "ON" and "OFF" strings, so I'll store "ON" when the reply is 1 and "OFF" otherwise. OUTPutLoad currently copies Ch1cobLoad.Text, which is the label shown to the user and probably not the command token. I'll map index 0 to "DEF" and any other index to "INF". That way a later command built from OUTPutLoad sends a word the instrument accepts. I'll confirm that nothing else reads OUTPutLoad expecting the display text.

All of these combos are set while IsSendOK is False, so their SelectedIndexChanged handlers return without converting the shown frequency and amplitude into the chosen units or setting the unit factors. Setting IsSendOK to False during the read is right, because it keeps the read from sending the values it has just read back to the instrument. So after IsSendOK becomes True, I'll call Ch1cobFreq_SelectedIndexChanged and Ch1cobAmpl_SelectedIndexChanged directly, and the Ch2 handlers in ReadSource2. Those calls stay inside the Try, so a failure there still reaches the Catch. I still need to check whether those handlers send anything. If they do, they should only send the same values back.

Other files change too. TabControl1_SelectedIndexChanged has to become Friend so ConForm can call it after all the reads. The burst reads record an Infinite marker when the cycle count comes back non-numeric. ReadMod1 and ReadMod2 stop setting IsSendOK to True when they find an active modulation, so the type-specific read that follows fills its panel without sending. None of that belongs in this file, but it all relies on ReadSource leaving IsSendOK True and the channel fields in their usual form.

To test, I'd connect to an instrument with a VRMS amplitude on one channel and a VPP amplitude of 1 or less on the other. I'd also give it a non-zero DC offset, the output on, and each load setting in turn. The read must finish without the error box. The amplitude combos must sit at 0 or 1, and the DC box must show the offset. Output must be "ON" or "OFF", and OUTPutLoad must be "DEF" or "INF". Frequency and amplitude must appear in the selected units, and the instrument must not change state.